The peace/combat toggle on the action bar keeps a timer running for as long as the process lives. Every time the bar is rebuilt or a slot is replaced, the old toggles keep following the game's combat mode in the background, and they keep running after the plugin shuts down. Setting a property that already exists on an action icon throws instead of overwriting it. Old toggles should go quiet once they leave the bar, and setting a property twice should simply update it.

Both PeaceToggler constructors create a MyClasses.MyTimer in a local variable, set a 50 ms interval, enable it and hook _Tick. Nothing holds the reference afterwards, so nothing can stop the timer, and each new toggler adds one more timer that keeps ticking. I'll keep the timer in a field and make the toggler IDisposable, with Dispose disposing the timer. Whoever owns the icons has to call that. The manager's Shutdown should walk GlobalActions and every page in Actions and dispose whatever is IDisposable. The path that assigns a new icon to a hotkey should dispose the icon it replaces. I'm checking `is IDisposable` rather than adding Dispose to IActionIcon, so the other icon types are left alone. While I'm in Shutdown, I'll also unhook WF_ReleaseObject from the world filter. SetProperty uses Properties.Add, which throws on a key that already exists. I'll change it to an indexer assignment here and in the two sibling icon classes.

Tests should check three things. First, the running timer count doesn't grow when the bar is rotated twice. Second, after shutdown the world filter's ReleaseObject has no handler and a later frame doesn't tick stale toggles. Third, setting "readonly" to true and then false on an item, a spell and the toggler reads back "false".